In the custom settings grid, an ENUMERATION setting's dropdown does not list that setting's own enum items. It looks them up by the row's ClCode in a way that no longer fits the reworked machine data set. Each enumeration setting should offer exactly the enum items that belong to it.

Right now the ENUMERATION case reads ClCode from the grid row and selects UserDefinedEnum rows with "UserEnumID = {clCode}". The reworked MachineData keys every table by _id, and a child row names its parent in _owner, _category or _customSetting. UserDefinedEnum hangs off CustomSettings through _customSetting, so the filter has to use the setting row's _id rather than a CL code. A CL code can also probably be shared across settings, which would give the wrong items. The copy code elsewhere already matches enum rows with _customSetting == customSettingsRow._id, and I'm following that. The Select filter string stays, just against _customSetting. I could walk the CustomSettings_UserDefinedEnum relation instead, but that needs the underlying DataRow, and the grid row only hands me cell values.

I cast the _id cell to int, and that must agree with how CustomSettings declares the column. Axes uses long, so this cast still needs a look before I rely on it. A setting with no enum items still yields an empty list. A test should check that two enumeration settings, even with the same clCode, each show only their own captions and values.